The user group entity is being renamed from SelratiaUserGroup to ColibriUserGroup across the domain, and the repository extensions now hand back ColibriUserGroup. Code that takes user groups, such as PropertyType.ToReadOnly2, still expects the old type, so callers can't pass the loaded groups. Every consumer should accept the renamed type.

ToReadOnly2 on PropertyType takes an IReadOnlyCollection<SelratiaUserGroup> plus the enumeration user groups. It only reads each group's Oid to build fresh PropertyTypeUserGroup link objects, then hands both arrays to the shared overload. The repository extensions such as GetByOidsAsync and LoadAllAccessibleSelratiaUserGroupsAsync now return IList<ColibriUserGroup> from IColibriUserGroupRepository, so whatever callers feed into this parameter will no longer match SelratiaUserGroup.

The smallest fix is to change the parameter type to ColibriUserGroup and keep the body as it is. This assumes the renamed type still exposes Oid, which I need to confirm. An adapter or overload for the old type would keep a name that is being retired, so I won't add one. Null collections must still come through as null arrays. Callers and any other signatures still using SelratiaUserGroup need a look. A test should check that the Oids of the passed groups end up as UserGroupOid in the link objects, and that null inputs pass through.